The stage cycle length, the continue cap and the debug honey amount are written as bare numbers in several places: the stage divide and modulo, the boss level formula, the continue clamp and the recovery-time display. Elsewhere, death-time constants are reused as unrelated angles and spin rates. Each value should be defined once and read from there, with no change to gameplay. Stage loading, difficulty scaling, boss levels, continue limits and the debug max setting must behave exactly as they do now.

In gameStart the difficulty count is stageNum / 5. The stage file index is stageNum % 5, so stageNum 12 loads "stage002". The clear-bonus branch gives one retry coin when stageNum % 5 is 4 and stageNum is at most 49. EnemyBoss derives its level from stageNum / 5 % (MaxLevel+1). All of these share the same five-stage cycle, yet each one repeats the literal. The continue cap works the same way: Data clamps the stored count to 5, and GUIManager shows a countdown only while the count is below 5. The debug max path hard-codes 999999 honey.

My plan is a public stage-count constant and a continue-max constant on Main, because EnemyBoss already reads Main.stageNum. Honey is Data's concern, so the debug path should read the maximum from Data instead of repeating the number. That cap probably also needs to be used wherever honey is clamped, and that still needs a look. The boss tables and the falling-fighter rotations use BOSSDEATHTIME and DEATHTIME as an angle range or a spin rate. Those names mean something else, so I put plain 90f and 20f there, which keeps each value tied to its own purpose.

The values stay 5 and 999999, so behaviour should not move. A test should pin these down: stageNum 12 gives count 2 and loads stage002. stageNum 47 gives boss level 9. stageNum 4 and 49 grant the bonus, but 54 does not. A continue count of 6 clamps to 5. The literal 4 in the bonus check, the 49 limit and the 4/59 countdown arithmetic are still tied to these values, and they still need a look.